On the field screen, touches miss the phone button: tapping it never opens the top menu. The field camera's view scale does not match how the field's on-screen pieces compute their positions, and the field may not be set up before play begins. Taps on field buttons need to land correctly.

FieldCamera adds a Camera, sets its rect from CalcCamera.GetiPhoneAspectRect() and tags itself "MainCamera", so touches become field positions through Camera.main. It never sets orthographicSize, though, so the camera probably keeps a default size. Meanwhile FieldBadge, FieldPhone and FieldScanFukidasi treat the view's half-width as a field-pixel measure. Any screen-to-field conversion then scales wrongly and a tap lands in the wrong place. I will set orthographicSize from Global.GetVariable.CameraSize, which keeps one source for the value instead of hardcoding a number here. State_Setup also jumps straight to "Ready" without running MapChange(), so the field's map state may be missing the first time the main state reads input. I will call MapChange() there first, before the state changes.

A test should enter the field from the menu, with the phone (item 705) in stock and the scan tutorial flag set so the field stays loaded. It then taps the phone's box at its field position, converted through Camera.main and FieldToWorldPos, and asserts that the game fades to "UI_Top".